The Statements tab of the account register lists each posted month by name, but picking one does nothing. After posting there is no way to see what a statement holds: its date, the balance it closed at, or which entries went into history when it was posted. I want choosing a statement in the list to show its date and balance, and beside them, read-only, the entries that its posting moved into history. Only that statement's entries should appear, not older history. Users need this to check a month against the bank's paper statement.

Today the Statements tab page holds two controls. One is lbStatements, a list box docked to fill. The other is plPost, a 30-pixel panel docked to the top that carries the cbPostMonth combo and the btnPost button. The list box has no SelectedIndexChanged handler, so picking a statement changes nothing on screen. A StatementHistory already has a name, an EditOption and a balance. Posting already moves the month's entries into HistoryDetailList. The data exists; there is just nowhere to show it.

The layout I want adds two controls. A label, lblStatement, goes into plPost to the right of the post controls at (240, 9). It is AutoSize so its width follows the text. A DataGridView, dgStatement, is docked to the bottom of the tab page, 1000 by 300, and set ReadOnly. I add the grid to tpStatements after lbStatements and before plPost. In WinForms the first control added is docked last, so the list box still takes whatever space is left between the top panel and the bottom grid. Because the grid is a new ISupportInitialize control, it needs BeginInit and EndInit. plPost now holds an AutoSize label, so it needs PerformLayout after ResumeLayout, the same way plTotal already does.

I could have shown the entries in the existing dgViewLarge, or switched the list box for a grid. But dgViewLarge is the editable single-grid view of live entries, and its events edit, clear and categorise rows. Posted history should not be edited from here. A separate read-only grid keeps those apart. The code-behind builds its columns through SetUpGrid, and I include dgStatement in m_Grids so it gets the same seven columns and date format as the other grids. SetUpGrid then needs to return before it wires Enter, CellClick and the other edit events when the grid is dgStatement. Otherwise clicking a posted row would act on it like a live entry.

The handler, lbStatements_SelectedIndexChanged, is wired in the designer and written in the code-behind. It has to return early when SelectedIndex is below zero. That happens when the list is cleared and refilled after a post. It fills the label with the statement's date as a short date, then three spaces, the word "Balance" and the balance formatted as currency. For January 2012 that date is 31 January. The grid is bound to the history entries belonging to that statement. The delicate part is choosing which history entries belong to it. HistoryDetailList can already hold entries from earlier months. Those must not appear in a later statement, so the filter probably has to go by the statement's month rather than take the whole history.

The posting test should pin this down. It seeds one December 2011 entry of 5 into history before posting January. That also changes what the test expects elsewhere: the January statement's balance becomes 105 rather than 100, and the register balance becomes 85. After choosing the statement, the test checks the label text exactly, with the date, the three spaces and the currency-formatted 105. It then checks that the grid's DataBoundItems are exactly the one posted January entry, and not the December one.

Outside this layout, the designer also needs the two new field declarations. The class summary comment should say the statements tab now shows their posted entries. I want to check that refilling lbStatements after a post does not leave the label and grid showing a stale statement. A tidy refresh on re-selection is probably enough for now.